When apps are relaunched through ExecuteApp, their category and forced-update setting from AppInfo.xml are dropped: the category comes out empty and the update is never treated as forced. The relaunch should pass on both values as the app declares them.

The loop here reads each app's AppInfo.xml through AppInfo.GetAppInfoMap and hands the values to MainContent.self.ExecuteApp. For the category it looks up "APPCATE", so the category is probably always empty. The force argument is the literal "0" no matter what the app declares. The fix is to read "CATE" and "FORCE" from the same map. If "FORCE" is absent, "0" is still passed, so apps without it behave as before. The other ExecuteApp call site in MainContent has the same wrong key and the same hard-coded "0", and I'm changing it the same way so the two launch paths stay in step.

I'm keeping the ContainsKey checks rather than indexing the map directly, since an older AppInfo.xml may lack either key. Whatever else ExecuteApp does with these arguments still needs a look. A test should feed an AppInfo.xml that sets CATE and FORCE and check that ExecuteApp receives both values. It should also check that a file missing them yields "" and "0".